In the spectrum window, pressing and dragging the mouse over the picture box before any spectrum image has been loaded should do nothing. Today that early drag can start a selection. The window should stay in its plain "Spectrum" state once an image does arrive.

The handler pbSpectrum_MouseDown always sets m_windowClick and records the start coordinates from e.X, whether or not SetSpectrumImage has run. Until then m_SpData is null, so there is no band to select within and no column ratio to map pixels to image columns. A press followed by a move probably starts a selection in that state. When an image is later set, that stale state can probably change the window title away from "Spectrum". I will return early from the mouse-down handler when m_SpData is null. Stopping the gesture where it begins is simpler than guarding the move and up handlers one by one, because they probably depend on m_windowClick being set. I still need to check that they do.

The test builds an iSpectrumWindow and reaches the private pbSpectrum through reflection. It fires OnMouseDown at 50,50 and then OnMouseMove to 80,50. Only after that does it call SetSpectrumImage with an 8×4, three-channel iImage. It then asserts that the title is still "Spectrum".